The CR6 view model has become hard to read. Its constructor calls the symbol dialog service `windowManager`, which misleads anyone reading the code or its XML docs. The list-persistence code carries redundant LINQ steps. A string message is converted to a string a second time. Two checks compare against `default(...)` of an enum, so the reader has to know the enum layout to see which answer or size kind is meant. I want the file tidied to match the other command view models, with names and conditions that say what they mean, and no change in behaviour.

Today CR6ViewModel takes an ISymbolDialogService in a parameter named windowManager and passes it on to the base constructor. The XML doc names it the same way. The name suggests a window-manager service and does not describe what is injected. I am renaming it to symbolDlgService in the signature, the base call and the param tag. The CR5, CW4 and CW5 view models get the same rename so that all the constructors read alike. MEF imports by type, so the name of a constructor parameter does not affect composition.

The three collection-changed handlers rebuild the stored settings lists for values, addresses and tags. So does the loading code. Each chain groups, takes the first item per group, and then runs Select(s => s) before OrderBy. That identity projection does nothing. Removing it leaves the result the same: one entry per distinct item, in sorted order. I am not folding GroupBy/First into Distinct. That would be a larger rewrite, and it would depend on how CheckValueItem implements equality, which the existing comment says GroupBy relies on. Keeping the grouping leaves that behaviour exactly as it is. The redundant ToList after Cast<string>() on load is also wasteful, but I am leaving it so this pass stays focused.

In OnIECProgress, the non-DataSet branch calls DispatchResult(p.Message?.ToString()). PgData.Message is probably already a string, given how it is dispatched elsewhere. That needs a quick check before I rely on it. If it is a string, the null-conditional ToString adds nothing: a null Message still arrives as null, and a non-null one arrives unchanged. So passing p.Message directly keeps the behaviour that the comment describes, where null is passed on to DispatchResult.

The two enum comparisons are where I have to be careful. After R6Async, the answer is suppressed when it equals default(ADataMessage.AnswerTypes). In the symbol-selection handler, Size is used verbatim unless SizeKind equals default(SymbolItem.SizeKinds), and in that case it becomes 2 × Size zero characters. I want these to name Acknowledge and SizeKinds.Size. That is only behaviour-preserving if those members are the zero value of their enums. The CW5 code treats Acknowledge as the data answer, so it is probably the first member, but I still have to open both enum declarations and confirm it. If either one is not zero, the rename would silently change which answers are shown or how the value is built. Naming the member also protects against someone reordering the enum later, which would otherwise shift the meaning of default. I am updating the comments next to both checks to name the member.

Nothing else in this file should change. The CW4 and CW5 view models get matching local renames from tag to cmdCtx for the command text. They also get their #endregion moved outside the method body. Those are cosmetic changes in the same spirit.

For tests, I want to pin down the observable behaviour, not the refactor itself. Loading a stored list such as "B", "A", "A" should give "A", "B" in each of the three lists. A change to a collection should write back one sorted entry per distinct item. A progress report with no DataSet list should dispatch its message, including null. An Acknowledge answer from R6 should dispatch nothing, and any other answer should dispatch its name. A symbol of kind Size with Size 4 should give "00000000". Any other kind should copy Size as it is.